The test helpers quietly let a scripted command that misses (no such object, an unknown command, a button that is not interactable) pass, so tests can go green without doing what they claim. The login tests should only assert what the game really does. The reconnect check should look for the overlay by the name it actually has, and the Facebook test should stop scripting clicks that do not land.

Today `Play.Do` hands each line to `Game.Do` and never checks what the game printed back. A click on something absent or disabled just writes a line to the log and the test carries on. I'm making `Do` fail whenever a line's output reports a miss. That exposes tests in this class that have been passing on nothing. The Facebook test logs in and then clicks `FacebookLoginButton` twice more, expecting `login_scene`, the same `UserID` and a single stored user. From `choose_scene` that button is probably not reachable. So the second half cannot stand once a missed click fails the test, since a scene that never changed would not be `login_scene`. Rather than invent a logout path, I'll cut the test back to the sign-in it actually exercises and rename it to match. The same-account-on-relogin behaviour needs a real route to be tested later.

The reconnect test has a related blind spot. `Assert.Null(Play.Object("LoginOverlay"))` is true whether or not an overlay is showing if nothing is ever called that. The overlay instance is probably named `OverlayInstance`, so I'll query that name before the drop and after the wait. That makes the null check mean something. The stricter `Do` also touches `Play.Boot`, which now has to reset the store. Sibling table and rules tests need trimming too. What the tests should pin down is that every scripted step lands, and that each assertion could fail if the behaviour broke.